The connection-status picture on the main window is named `picConntection`, with the word misspelled. This spelling turns up wherever the field is used, and in the control's Name in the designer. The control should be spelled `picConnection` everywhere, so the code is easier to read and search. Its behaviour and layout should stay exactly as they are.

Today the status icon is a DevExpress `PictureEdit` field called `picConntection`. It sits in `pnlBottom` next to `btnSettings`. Its image gets set to `Resources.earth_connection` when the client connects and to `Resources.earth_delete` when it disconnects. Each of those spots checks whether it needs to marshal to the UI thread, and if so it goes through `Invoke` with a `ThreadStart` delegate. That means the misspelled name appears in both the invoked branch and the direct branch of each handler. It also appears in the designer file: in the field creation, in the `BeginInit` call, in the `Controls.Add` call, in the property block and its comment, and in the `Name` string.

A plain rename is enough here; no logic needs to change. Both files have to change together, because the field declaration probably lives in the designer part as well. It is worth searching the project for any remaining use of `picConntection`, including any lookup by the `Name` string. The build catches the field references but will not catch a string. There is nothing useful to unit-test, so a manual check is enough: the icon should still switch on connect and disconnect, whether the update comes from a background thread or the UI thread.